Several dialogs in the UI cannot be opened. The "touch a spot" dialog for HUD parts and the layer-order dialog have their fields, properties and helpers, but no way to build them, so they cannot be constructed. The inbox also still maps offers to short type labels using offer-kind names that were renamed elsewhere, so it no longer matches the offer kinds. Both dialogs should open and work as their fields intend. Every offer kind should still show its usual label in the inbox: "Obj offer", "Notice att", "Group inv" and so on.

HudSpotDialog already has its T, Label and TouchNow properties and the Pct and Read helpers. Its handlers read fields for the face combo, the two percent boxes, an error label, the label box and a label-only checkbox. But nothing builds the dialog, so these fields are never filled. LayerOrderDialog is in the same state: it has _names, the Order property and Fill, and nothing sets _order or _list. The Inbox maps OfferKind to short type strings using Object, AttachObject and Group, which no longer match the enum. I will switch it to ObjectInventory, NoticeAttachment and GroupInvite and keep the same display strings. Other dialogs, such as the notice composer, group info, filing rule and contact set dialogs, get their constructors in the same pass.

For the spot dialog, the caller passes the label, an optional saved HudSpot, the part's face numbers, and a pick callback. The callback shows a face's picture and returns the clicked spot or null. I pass picking in as a Func rather than having the dialog load textures itself. That keeps rendering and hit-testing with the caller, and the dialog stays plain Avalonia. The face combo's first entry means "the whole part", so index 0 stands for no face and face i sits at index i+1. A saved face is looked up with IndexOf. If the part no longer has that face, the lookup gives -1 and the combo lands on "none" instead of a wrong face. A negative S or T means unset, so those boxes start at 50.

The across, up and pick controls only make sense with a face chosen. I enable them only while SelectedIndex is above 0. Because of that, the pick handler can safely index _faces[SelectedIndex - 1]. If pick returns null, the handler writes a short message into the error label and leaves the boxes alone. A returned Vector2 is written back through Pct. The OK button reads "Touch", or "Save" while the label-only checkbox is ticked, so the button says what will happen.

For the layer dialog, _order starts as the identity over the names. The "Move …" prompt and the initial selection clamp current with Math.Max(0, current), so a current of -1 cannot index out of range. A ListBox consumes Ctrl+Up and Ctrl+Down for its own navigation. So I register the key handler with RoutingStrategies.Tunnel, which lets it see the keys first. The Up and Down buttons go beside OK, which reads "Re-order", and the list takes focus when the dialog opens. Keys, Up, Down and FocusList should already exist on the class, but I still need to check their signatures against how I hook them up.

Elsewhere, every caller of these dialogs must pass the new arguments. For the spot dialog, that means whoever offers "touch" on a HUD needs a pick implementation that can return null. Anything else that switches on OfferKind by the old names probably needs the same rename, and I should search for it.

Tests should pin down a few things. A saved spot whose face is missing opens on "none" with the spot controls disabled. A null pick leaves the boxes unchanged and shows the message. The OK text follows the checkbox. The layer dialog opens without error when current is -1. Each OfferKind maps to its old inbox label.